In the present and future readings, the interpretation text no longer matches the card that is drawn. From the tenth present card onward, every message is one card behind: the tenth repeats the ninth's text, and the last card never gets its own reading. The future reading has the same shift from its eighteenth card onward, and that card shows a past-tense sentence that does not fit a future position. Each card should show a message that fits its own image and position, so the spread reads coherently.

The draw handler turns a random number into a card in each of its blocks. In the present block, each value of nbr2 picks an image from My.Resources and writes a sentence into TextBox2. In the future block, nbr3 does the same with the Futur image and TextBox3. The image mapping is consistent throughout: nbr2 = 10 shows _9, nbr2 = 22 shows _21, and the same offset holds for nbr3. The text is what has drifted.

In the present block, the branch for nbr2 = 10 has exactly the same "Gentleness, patience, and self-confidence…" sentence as the branch just before it. From there on, each branch holds the text that belongs to the card before it. The reflective "slowing down and taking some distance" text sits under _10 instead of _9, and the transition text sits under _14 instead of _13. The final "reflect on your journey" text sits under _21 instead of _20, which leaves _21 with nothing of its own. It looks like one message was duplicated and everything below it slid down a slot.

The future block has the same fault starting at nbr3 = 18. That branch shows "Hope helped you find your footing again after an uncertain period", which is written in the past tense and fits a past position, not a future one. Each later branch again carries the next-lower card's text, so _21 has no future message either.

The fix is to move every message from nbr2 = 11 through 22 up one branch, so nbr2 = 10 gets the reflection text. The same goes for nbr3 = 19 through 22, so nbr3 = 18 gets the "brighter period" text. Then I write one new completion-themed sentence for _21 in each block. The present one speaks of efforts coming together now, and the future one speaks of completing a cycle. I am keeping the If/ElseIf chain. Moving the messages into an indexed array or lookup is tempting, because an off-by-one like this is exactly what such a table prevents. But that is a wider refactor, and it would touch the past block and the image selection too. Here I only want to correct content, so I keep the change small and reviewable. The image lines stay as they are.

I still need to check the branches I am not touching. That means the present branches below 10, the future branches below 18 (nbr3 = 17 looks fine), and the past block, which probably has the same structure and could have the same slip. The new sentences are about as long as the existing ones. Still, it is worth a quick look that TextBox2 and TextBox3 show them without clipping. The nearby comment about shrinking the caption font for a longer closing message suggests space is already tight in at least one place.

A test should pin down, for each value of nbr2 and nbr3, that the text matches the card the image shows. It should also check that no two branches within a block share the same text, that the last value (22) gets a non-empty message of its own, and that no future-position message uses past-tense wording. Since the logic is an inline chain inside a form handler, the practical check is probably to force each value and compare the output to a card-to-message table. That table is also where a later refactor would likely start.